The binary serialization code is full of casts that restate a value's own type before writing it, such as casting a double field to double. This noise hides the casts that actually matter for the format. It should be cleaned up without changing a single byte of what gets written.

Before writing the UTC parameters, this WriteTo casts a0, a1 and tot to double, and dtLS, wnT, wnLSF, dn and dtLSF to Int32. BinaryWriter.Write chooses its overload from the argument's static type. So a cast is redundant only if the field is already declared with exactly that type. Dropping a cast from a field of some other type would quietly change the record's width. I have to check each declaration before I remove anything. These are probably double and int. The same kind of cleanup applies to the sibling WriteTo methods in the GNSS and Coord code.

The casts that narrow or convert must stay, because they define the format. (Int16)toi.Week narrows the week, and the (Int16)/(Single) casts elsewhere do the same. I also leave (double)toi.Seconds alone, since I am not rewriting the toi lines. The ReadFrom readers must keep matching what is written. A test should round-trip each record through WriteTo and ReadFrom. It should also check that the byte length and content match a stream written by the current code.